The contractor authorization class keeps its auth service in a field whose name is misspelled (`_contractrService`). The typo makes the code harder to read and search. The field should carry the correctly spelled name, with no change in behaviour.

Today `ContractorAuthorization` holds an `IContractorAuthService` in a private field named `_contractrService`. The constructor assigns it a new `ContractorAuthService`, and `Authorize` calls `GetContractor(fiksNumber, motonetNumber)` on it. When that returns null, `Authorize` throws an exception with the Polish authorization-failure message. The only problem is the missing "o" in the field name, which makes it easy to miss when searching for "contractor". The fix is to rename the field to `_contractorService` at its declaration, its assignment in the constructor, and its use in `Authorize`.

The field is private, so nothing outside the class can reference it and the rename stays local to this class. No other file changes alongside this one, and I'd grep the project for other uses of the misspelled name. I'll leave the exception message untouched, including its doubled colon, because this change should not alter behaviour. No new test is needed, though existing authorization tests should still pass unchanged.